After someone views a special document's state history and closes that form, its row in the history list still shows the old status, even if the status changed there. The list should show the document's current data for that row without reloading the whole collection.

When the history form closes, the callback given to _view.SpecialDocumentStateHistory.Execute calls CollectionHelper.RefreshItem(DataCollectionHistory, document) and then raises OnPropertyChanged for DataCollectionHistory. The document it passes is the same in-memory object the row already holds. Whatever changed on the server while the history form was open never reaches the client. That is why the stale status stays on screen. The comment says the row gets refreshed, but nothing new is fetched.

My fix is to fetch a fresh copy of that one document and hand it to RefreshItem. I call this.Client.GetNotCorrectSpecialDocumentById with Platform.DAL.Common.Current.Inspectorate_Id and document.Id. Reloading the whole DataCollectionHistory would also work, but it costs more and would probably reset the user's position in the list. I should still check that RefreshItem matches rows by id and not by reference, and what it does if the lookup returns null, for example when the document no longer fits the "not correct" set. A test should show that after the callback runs, the row carries the server's new status.